Several lookups filter on field names that don't match the columns the records actually use. These are the contact default and employee leverage lookups by line of business, and the contact detail lookup by SAP number. The series and template settings lookups have the same problem with the installed-app filter. As a result they probably fail or return nothing. Each lookup should filter on the real field so it finds the matching record.

In this manager, GetContactDefaultAsync and the employee leverage lookup build their line-of-business filter from a LineOfBusinessId property name. The contact detail lookup filters on SapInNumber. Each property's ToString() becomes the column name in the Exp filter. Yet the same enums also carry LobId and sapcin, which look like the real fields. So the extra members are probably aliases with no backing column, and the query they produce can't match rows. I'll filter on LobId and sapcin directly and delete the stray members from the EmployeeLeverage, ContactDetail and ContactDefault property enums. Leaving them in place would invite the same mistake again. The installed-app filter in the series and template settings code has the same shape, InstallAppId versus InstalledAppId, so I'll fix it alongside.

Deleting the members means every other reference to them has to be found and changed; the compiler should point those out. In the ContactDefault enum, LineOfBusinessId sits after IsPrimary = 17 with no explicit value. Removing it shifts the implicit values of BranchIds and IsDeleted down by one. I still need to check that nothing stores or compares those numbers. The Convert.ToInt64 call on the SAP number is unchanged and still throws on non-numeric input. Tests should confirm that each lookup's filter names LobId, sapcin or InstalledAppId and that a seeded matching record comes back.